When the download index (DataConfig.xml) is served but is not valid XML, the app currently treats it as if there were nothing to download: it shows no error and carries on with only the embedded target. A corrupt index should be reported like any other failed download step. The error dialog should appear, and going back from it should retry. That way the user knows the data is stale and can recover once the server is fixed.

Today ARFileManager.GetData sets the global error flag only when the web request itself fails. When the index downloads fine but Parse returns false, it just breaks out of the coroutine, so the flow continues as if the index listed nothing. The test IndexThatIsNotXmlLoadsNothingAndGoesOn pins that behaviour down. It asserts that IsError is false and that only Embed_Mantis is loaded. That contradicts the treatment every other failing step gets. Hence I set GlobalParam.Instance.m_IsErrorOccured on the parse-failure branch too, and I do not add a separate recovery path. While I'm in these coroutines I also wrap the UnityWebRequests in using so they are disposed.

On the test side, the standalone test has to go because it asserts the old behaviour. Instead, a corrupt index becomes one stage in EachFailingStepShowsTheErrorDialogAndBackFromErrorRetries. The stage comes after DataConfig.xml is restored: I overwrite it with "not xml". The next stage writes back the original contents, which I read at the start, before hiding Insects.dat. This keeps the later stages unchanged, and the loop's existing checks cover both the dialog and the retry. The edge case to watch is the restore order. The index must be valid again before the .dat file is hidden, or the next stage would fail for the wrong reason.